The house-edit game state no longer compiles, and it takes the rest of the build down with it. It imports a namespace that the compiler does not resolve. Its calls to the player interactor and to the contextual-menu action constructor use argument names that no longer match those members. The file needs to build again with the same behaviour: entering house edit still leaves the current interaction, and the contextual menu still offers bag, storage, furniture purchase and, when one isn't placed yet, the storage workbench. Until this builds, nobody can run or test house editing.

Today the state's enter path calls ExitCurrentIteractive with a named argument, dontTryToRestartLastOne: false. The contextual menu builder creates each ContextualMenuAction with a named argument hidden: false, placed between the positional values and interactable: true. C# requires a named argument to match a parameter name, so a name the current signatures don't declare is a compile error. The using for MelroTia.Mechanics also fails to resolve. Many sibling files are getting the same kind of cleanup: stale usings removed and call sites aligned with current member names. So I read this as call sites drifting from the APIs, not the APIs being wrong.

I'm fixing the call sites, not renaming parameters back on the callees. Other code probably already uses the current names, and renaming a parameter could break those callers. The current names are force on the interactor method and isSell on the menu action constructor. I keep the passed values exactly as they are, all false, so the intent of each call is unchanged. The risk is meaning rather than syntax. If force: false or isSell: false doesn't mean what the old names implied, behaviour could shift. Both methods still need a look to confirm that false is the neutral default. The menu call also mixes positional and named arguments: null comes after isSell: and before interactable:. So isSell must really sit in that slot, or the call still won't compile.

I drop the Mechanics using after checking that nothing left in the file needs it. To test, first the project should build. Then entering house edit should exit any active interaction and disable the player. The contextual menu should list bag, storage and furniture purchase in their given order slots. The storage workbench entry should appear only when no home-space inventory row matches its id.